The update manager misbehaves in three ways. The two size properties used by the progress callback are swapped: CurrentUpdateSize reports the bytes already fetched, and UpdatedSize reports the total. After the APK download, the installer runs even when the pack was never written. A bundle that fails its MD5 check or its download three times is still counted as updated, and the update finishes as if it worked. Each failure should stop the process and tell the user.

The getter for CurrentUpdateSize divides m_UpdatedSize by a megabyte, and UpdatedSize divides m_CurrentUpdateSize. The names say the reverse, so I swap the two fields inside the getters. A test can pin this down by recording both values at each progress callback. The first reading should be (total, 0) and the last should be (total, total).

In DownLoadAPK, the coroutine calls InstallAPK(assetLocalPath) unconditionally after cleanup. A failed request or a write exception caught by the catch block would therefore still launch the installer on a missing file. I keep a local flag, set it true right after File.WriteAllBytes succeeds, and install only if it is set. The cleanup of apkWWW and loadView still runs on both paths.

In the bundle loop, the retries end with count at 3. The code then falls through to m_UpdatedResNumber++ and m_UpdatedSize += assetData.Size, so a bad bundle counts as done and the completion callback probably fires. After the retry loop I check count >= 3. In that case I create alertView if it is null, show "Update failed, please check the network.." with a Confirm button that calls Application.Quit, dispose mCurWWW, and yield break. This matches the existing early exit inside the loop. The tests should cover two cases: a bundle that is served broken and one that is missing. Each should be requested exactly three times, never be written to the cache, show the alert, and never report completion. For the APK, a theory over served and unserved should check whether the file exists and whether the install was invoked.